The solution still references Unity through the old Microsoft.Practices.Unity namespace. We are moving to the newer Unity package, where that namespace no longer exists, so these references break the build. Property injection on the logbook's service properties and across the add-ins must keep working under the new package.

In this logbook class, the ConnectionManager, ParameterManager and LxdDescriptionManager properties carry the fully qualified Microsoft.Practices.Unity.Dependency attribute. The getters also ask for injection themselves when Unity has not set a value yet. The newer Unity releases moved the attribute into the Unity namespace. Once the package reference changes, the old qualified name no longer resolves and the file stops compiling. The fix is to point each attribute at Unity.Dependency. The property bodies and the lazy-injection fallback stay the same.

I keep the fully qualified form rather than adding a using Unity directive. That matches the existing style, and a Unity namespace import could clash with other names in these files. The same rename is needed in every file that uses the attribute or imports the old namespace, including the commands, strategies and PrintParameterList. Files that call other container APIs probably still need a look for moved types. A test should resolve this class from a container and check that all three properties are injected.